In the feedback email handler, the mailto subject and body are built in locals called `text` and `text2`. Those names don't say which is which, so editing the message or adding fields is easy to get wrong. The locals should be named for their roles, with behaviour unchanged.

OnEmail builds a mailto link to the support address. It escapes a fixed subject line and a body through MyEscapeURL and joins them with "?subject=" and "&body=". The body is a prompt followed by a footer with SystemInfo.deviceModel, SystemInfo.operatingSystem, Application.version and LoginManager.UserId. Right now these two strings sit in `text` and `text2`. The only thing tying each name to its role is where it lands in string.Concat. Anyone adding to the footer has to trace that call first, and swapping the two would go unnoticed.

I'll rename them to `subject` and `body` and leave everything else alone: the escaping, the literal strings, and the order of the query parameters. The names are local to the method, so nothing outside it is affected. Other cleanups are possible, such as pulling the footer into its own helper or using string interpolation. I'm holding off because that would change the body's construction in the same step as a pure rename. A test, or a manual check with a stubbed OpenURL, should confirm the produced URL is identical character for character to what the method builds today.